The supplier metadata editor in the transaction union editor filters its supplier name and metadata name columns with a single-choice dropdown. Users want to tick several values at once, the same way other grids in the app filter. The file also needs to build against the current shape of the FilteringDataGrid API.

Right now the grid columns bound to SupplierMetadata.Supplier.Name and SupplierMetadata.Display use FilterType.ComboBox. That restricts each filter to one value, which is awkward when comparing metadata across several suppliers. I'm switching both columns to FilterType.Checkboxes. The filter fields stay as they are ("Supplier.Name" and "Display"), so only the filter control changes, not what is matched. I'm leaving the other columns alone.

FilteringDataGrid is now reached as a type under Common.UI, not as a namespace, so a plain using no longer resolves FilterType. The TransactionEditor file also moves to a using static import for this, and I'll do the same here rather than fully qualifying every reference. The other files still need a look to check they no longer rely on the old namespace import. A test should check that both columns offer multi-select checkbox filters and that selecting several suppliers shows the union of their rows.